The quick-launch list of programs (TO_SUAC) is not kept between sessions. It has no matching tray menu on the frame either. Users want the programs they add to come back after a restart, with entries whose program has been removed quietly dropped. They also want each listed program available from the frame's tray menu, shown with its name and icon, so they can start it without opening the list.

Today the TO_SUAC form holds its items in tlv, with icons in il, but nothing writes them to settings or reads them back, and the frame's cmsSUAC menu is not built from them. I'll store the paths in My.Settings.to_suac as one "|"-joined string, the same way to_tfc_his is stored, rather than use a collection setting, so the settings stay uniform. Each item's path already sits in its ToolTipText, so saving just gathers those. Loading clears tlv and il, then hands each split segment to LoadSUACApp. That routine probably skips paths that no longer exist and probably adds the icon to il, but I need to check it. An empty setting splits into one empty string, which LoadSUACApp must also ignore.

The tray menu is rebuilt from tlv after both load and save, so the two cannot drift apart. Each ToolStripItem takes its text from the item, its Tag from the path and its image from il at the item's ImageIndex. cmsSUAC_ItemClicked on P_Frame has to run the Tag, and I still need to confirm or write that handler. The routines follow the module's On Error Resume Next pattern outside Debug builds. Callers still need wiring: load at startup, save after adding or removing items. A test should save, reload and get the same order, drop a deleted program, and get one menu item per list item, each with the right Tag.